The serializer's default-value checks are written as casts of zero, such as `(float)0` and `(long)0`, rather than plain typed literals. They are noisy to read next to the code around them. I want these comparisons tidied to ordinary literals so the omission rules for zero-valued fields read clearly. The bytes written on the wire must not change at all, including for negative zero.

Today the write path for `QuareVel` skips a field when its value equals its default. `expRate` and `sendXcoinAgentTax` are compared against `(float)0`, and `sendXcoinAgentMin` and `sendXcoinAgentMax` against `(long)0`. Each cast is a compile-time constant of the same type as the literal `0f` or `0L`, so switching to the literal gives an identical comparison. It only reads better. The companion edits elsewhere are the same kind of cleanup, such as dropping redundant parentheses and the `items` alias. I'm keeping to literal substitution. Rewriting the conditions with a bit-pattern check would change behaviour, because a bit check would start writing -0f. The existing comment says -0f is omitted because -0f == 0f, and that has to stay true.

Edge cases: with `!= 0f`, NaN is still written, because NaN != 0f is true, and -0f is still skipped. The long fields behave exactly as before. Field numbers and wire types (Fixed32 for the floats, Variant for the longs) stay the same. A test should serialize objects where these fields are 0, -0f, NaN and non-zero, and compare the byte output with what the current build produces. The main things to check are that zero and negative zero are omitted and that a non-zero `expRate` appears after header 0x25.